When the server data contains the event, league or alliance-war region but that region has no locations array, building the starmap throws and the special locations are never added. A region that exists but has no locations should be treated as empty, so the starmap still sets up and shows these locations.

The starmap setup creates the event, league and alliance-war locations and adds each one to its region. It does this by copying regions[id].locations into a new List<LocationData>, appending the new location, and writing the array back. The existing comment notes that the regions must be in the server data or the indexer throws. There is a second failure that comment does not cover. If a region is present but its locations field is null, the List constructor throws ArgumentNullException. That throw skips the flag that is set only after every step succeeds.

The smallest fix is to fall back to an empty LocationData array with ?? when locations is null, at all three places. I am not adding a TryGetValue guard for missing regions. The comment treats those regions as required server data, so that is a separate decision. The null case is different: a region with no locations yet is a valid empty region, so treating null as empty is correct. A test should build regions whose locations are null for each of the three IDs. It should then check that setup finishes, that each region ends up holding exactly the one added location, and that the success flag ends up true.